Admin mode in the export settings dialog is forced on for two specific developer machines, PCDEV07 and DESKTOP01. On those machines it cannot be switched off, so they behave differently from everyone else's. Admin mode should start off everywhere and simply follow whatever is passed to ChangeAdminMode. The initial fill of the value grid must still happen reliably.

Right now `IsAdminModeActive` is initialised from `System.Environment.MachineName` compared against "PCDEV07" and "DESKTOP01". `ChangeAdminMode` ORs the same check into the passed value, so on those machines `ChangeAdminMode(false)` still leaves admin mode on. That makes the dialog's button state depend on the host name, hides what regular users see, and ties the code to specific machines. The fix is to start the field at false and assign `enabled` directly in `ChangeAdminMode`, keeping the `UpdateButtonStatus` call. I'm dropping the machine-name checks entirely rather than moving them to a config setting. The caller already decides the mode, so a second override path isn't needed.

While I'm in the setup code, I want the SelectedIndexChanged handler on `cmbTestStepTypes` to fire for certain. If the combo already sits at index 0, setting 0 again probably doesn't raise the event, and then the value grid stays empty. Resetting to -1 first forces the change. Tests should check three things: admin mode is off after construction on any machine, `ChangeAdminMode(false)` turns it off after true, and the grid is populated on open.